After changing jobs from the job menu, the skill window shows the new job, but nothing checks that its tab for the job the character just left still works. Tapping the old job's tab should show that job's page, with its name and its own skill tree. This matters because players keep skills in jobs they have left and need to look at them.

The test TheJobMenuChangesToAnotherJobHeld changes the character to job 1 through the job menu. It opens the skill window and checks only that m_SelJobText reads "Swordsman", then checks that the job menu's list now offers the old job's icon. No part of it touches the skill window's job tabs, so a tab for a job the character no longer holds could show the wrong page and nothing would fail. I add that step inside the existing test instead of writing a new one, because the state after the switch, with the old job still in the table, is exactly the edge case I want to cover.

In m_JobButton I find the tab whose _JOBDATA_ in m_AppData has the id uOwnJob, tap it, and run a frame so the tree rebuilds. Then I assert that the text reads "Mage" and that m_SkillTree holds 4 SkillButton components, inactive ones included. That count ties the page to the Mage's own tree and not to the Swordsman's. The count probably depends on the test data's skill table, so I should check it there. The job menu icon assertion stays after these steps, and I update the summary comment to match the new steps.